The CloudCommercePro client no longer builds against the current core library. `Quaberia.Core.RunTime` is no longer a namespace the client can import, and the member of `QuaberiaObjectType` used for file values has been renamed. The client still needs its diagnostic XML files: the request and response after a successful sandbox or live call when request logging is on, and the exception file on any failure. It should compile again and keep writing the same files, with the same names, in the active workflow's working directory. Nothing about when or where these files appear should change.

Today the client imports `Quaberia.Core.RunTime` as a namespace so it can reach `ActiveWorkflow.WorkingDirectory`. It builds each log path by wrapping `Path.Combine(...)` in a `QuaberiaObject` typed `QuaberiaObjectType.File` and casting it back to string. In the sandbox and live branches, request and response are serialized only after a successful call and only when `logRequests` is set. In the catch block, a `ClientException` file is always written. Against the updated core, both the import and the enum member fail to resolve, so the whole file fails to compile. It breaks at five call sites and at the using line.

The other consumers I'm fixing simply drop the import and fully qualify, for example `Quaberia.Core.RunTime.Truth.GetExternalId`. That works because `RunTime` is probably now a static class in `Quaberia.Core` and not a namespace. Here, though, `ActiveWorkflow` is used in five places inside already long expressions. Qualifying each one adds noise for no gain. A `using static Quaberia.Core.RunTime;` brings the static members into scope so the call sites stay as they are. This assumes `ActiveWorkflow` really is a static member of that class, which I need to confirm. `using static` also needs C# 6 or later, so the project's language version is worth a look. The enum change is mechanical: every `QuaberiaObjectType.File` becomes `QuaberiaObjectType.FileValue`. That matches what the Magento and ACT! exporters are being moved to.

Edge cases are mostly about name resolution. A static import could bring in a member that collides with names this file already uses, such as `Objects.ClientException` or `SerializeHelper`, so I should make sure nothing in `RunTime` shadows them. The control flow, the file-name pattern (`currentDate + "_" + file + "_request.xml"`, `_response.xml`, `_exception.xml`) and the string cast on `QuaberiaObject` all stay untouched. That only holds if the cast still yields the path for the renamed type, so I should check that conversion in core.

A test should pin down the observable behaviour. A successful call with logging on writes request and response files under the working directory. A successful call with logging off writes nothing. A failing call writes only the exception file, whatever the logging setting. The paths should have exactly the existing names, proving the rename did not change what the string conversion returns.